The school stop code is hard to read because of poor names. The method that unloads passengers at a school stop has a cryptic, misspelled name, and the spawned passenger object is called a rock. Both names should say what they mean so the bus and stop logic are easier to maintain.

In SchoolStop, the loop that spawns passengers at the door stores each instantiated passager in a local named newRock. It then copies the prefab's name onto the object, gets the Passager component and sends it toward the school. The name is probably left over from other code and misleads anyone reading it, so I'll rename it newPassager. The public method PasSxit is even worse: its purpose is unclear from the name alone. It looks up the MainBus by tag to let passengers off, so PassagersExit describes it.

This is a rename only, and nothing in the behaviour changes. The local is scoped to the loop and has no effect outside it. The method is public, though, so callers have to be updated. BusController calls schoolstop.PasSxit() when stoptype is "SchoolStop" and needs to use the new name. I should search the project for any other references, such as string-based calls like SendMessage or Invoke, which the compiler would not catch. A quick play-through of a school stop should confirm that passengers still exit.